Some local names in the UI code make it hard to follow. The font warning counts named fonts in a variable called `fonts_`, and other spots use names like `rare` or `render` that don't say what they hold. The names should say what the values are, with no change in behaviour.

In `Complain`, the loop skips null entries. Before appending each font's name, it bumps a counter and puts ", " before every name after the first. The warning then says "none" when that counter is still zero and the joined names otherwise. The counter is called `fonts_`, which reads like a copy of the `fonts` array, not a count of non-null, named entries. Calling it `named` matches the comment above it, which already speaks of counting the named fonts. The separator logic, the "none" case and the log text stay exactly as they are. Only the identifier changes.

The same cleanup goes through the menu page code. `rare` becomes `room` or `windowHeight`, `render` becomes `otherSection`, and a one-use `look` temporary is folded away. Nothing there changes behaviour either. A test would check that the warning still reads "none" for an all-null array and joins two fonts with a single comma.